When a report item in the report list is selected, its chip selector is placed in the main form's detail panel. It should appear in the menu panel instead, where the chips belong in the layout. The chips must also be sized to that panel's width, and the selector must be removed from it cleanly when the item is deselected. Otherwise the chips show up in the wrong area and are laid out for the wrong width.

In the selection setter of the report item inside ReportListControl, selecting an item does three things. It restyles lblTitulo with the secondary selection background, bold font and white text. It adds Detail to AppGlobals.MainForm.DetailPanel. It calls Detail.ResizeChipPanel with DetailPanel's width. Deselecting restores the plain style. Then, if DetailPanel.Controls.ContainsKey(ItemKey) is true, it removes Detail from DetailPanel. The lookup works because ItemKey is also the Name of the label, panel and selector.

The selector should live in MenuPanel, so every reference to DetailPanel in this setter has to become MenuPanel. That covers the add, the width used to lay out the chips, and the ContainsKey check and removal. If only the add changed, the ContainsKey guard would still search DetailPanel, so the selector would never be removed from MenuPanel. The chips would also be laid out for the wrong panel's width. I also reword the comments that say "detail panel" to "chip panel", including the one by the ItemKey constructor that explains why Seleccionado depends on the selector's Name.

This assumes MainForm exposes MenuPanel and that it has a real width by the time an item is selected. I still need to check that. I also need to look for other code, such as a resize handler, that probably calls ResizeChipPanel using DetailPanel's width or expects the selector there. A test should select an item and confirm that MenuPanel contains a control keyed by ItemKey and DetailPanel does not. It should then deselect the item and confirm that MenuPanel no longer contains that key. Selecting two different items in turn should also be checked, so stale selectors do not pile up.